While the driving-style panel or the rate-us prompt is up, clicks on the main menu's settings, music and play buttons still go through behind the overlay. So picking a style or pressing Not Now can mute the music or start loading a level. Buttons covered by an overlay should ignore presses until it closes.

In the main menu's mouse handling, the raycast hit on settings and on MusicButton, and the GUI-camera check Mybutton.HitChecker(PlayButton, GuiCamera), each act on their own. The static disableButtons flag is already set when the driving-style panel opens and cleared when a style is chosen. Probably the rate-us prompt sets it as well. Nothing in these branches reads the flag, so a click that lands on an overlay can also fire the menu button underneath. Not Now sits over Play, so it could call Play_ButtonClick.

I'll add a !disableButtons check to those three conditions. For Play I put it before HitChecker so the hit test is skipped entirely. I'm not gating the raycast as a whole, because the style choices themselves are handled in that same block and must still work. There's an ordering risk: if an earlier branch clears disableButtons in the same click, a later branch would see it cleared. Whether the rate-us dismissal runs earlier in the frame still needs a look. Tests should click settings, music and play while the panel is open, then check that the level stays 0 and the music volume stays 1. They should also check that Not Now over Play loads nothing.